Reading a slide text box's character spacing gives no answer today. Asking for the column count of a text box that sets no column count gives an empty result instead of one column. Both values should come back usable, with spacing expressed in points, so that slide answers can be graded correctly.

In the slide find parser, the Spacing branch picks out the TextBody for the requested TextFrame but never sets KsAnswerTxt, so it returns nothing. I read the first A.RunProperties under that body and divide its spc by 100, since spc is in hundredths of a point. When no run properties exist or spc is absent, I return 0, which matches how Font.Spacing reads an unset value. The ParagraphColumnCount branch calls ToString on BodyProperties.ColumnCount. When numCol is unset, ColumnCount is null, so that call throws a NullReferenceException rather than giving a count. Unset means one column, so I map null to "1".

Using only the first run is a simplification; mixed spacing within a box reports the first run's value. The test is a theory against answer.pptx on slide 1, text frame 1, Find "Note". It pins down "1.5" for Spacing and "1" for a box without numCol.